The purchase test only checks that a paid player skips the buy screen on the next launch. It does not check what happens when payment succeeds while the buy screen is up and the game is paused. In that case the screen should close and the game resume in the same session.

Today the test brings up the buy screen and confirms it is active. It then calls paySuccess("ok") on msyandroidCallback and checks that ChargeManagement.buy and the stored "HasBuy" value are both 1. After that it resets the engine, starts again and runs briefly to confirm buyUI is hidden. That covers a fresh start after paying. It says nothing about the moment of payment itself, when the buy screen is still shown and has paused the game. If nothing reacts then, the player could be left staring at a paid-for screen with time frozen.

I will drop the restart and instead advance a single Engine.Frame after the callback. Then I will assert that buyUI is inactive and that Time.timeScale is back to 1f. The timescale check matters because hiding the screen alone would not prove the game is running again. The game side probably needs to react to the payment within that frame. I still need to look at how the screen and the pause are tied to the purchase state. The cleanup that resets ChargeManagement.buy to 0 at the end stays as it is.